The creditors purchase-document code no longer builds against the current BW2Browser library. The CallableAction markings on ChangeAddress, SetEditStatusReleased and SetEditStatusInProcess use a CallableActionMode value the library probably no longer offers. These actions should compile again and stay callable, matching how the rest of the business suite is being brought in line.

Today ChangeAddress, SetEditStatusReleased and SetEditStatusInProcess carry CallableAction with CallableActionMode.ExecuteOnServerProcess. ChangeAddress uses the fully qualified form of the attribute, and the other two use the short form. The same sweep across the suite points to a library-level reason. Other CallableActionMode values in use (CaptionAndPicture, Normal, Online) are moving to None. OpenStyle values are moving to Normal or OpenReadOnly, and data type names to tBoolean or tDouble. So the enum members these methods reference most likely no longer exist, and the fix is to pick a member that does.

I use CallableActionMode.None for all three, the same value the sibling files use, rather than hunting for a per-method replacement. Each attribute keeps its current qualified or short form, and the method bodies stay as they are. What still needs a look is whether None keeps these actions reachable the same way ExecuteOnServerProcess did, especially the edit-status toggles. Those set Document_Edit_Status_Dimension_ID and then call SetReadOnly. A test should check that the project builds, that the three actions still appear and run, and that releasing a document leaves it read-only.